The JSON-RPC client misbehaves in several ways. A reply whose string values contain braces or brackets, such as "}[", is split or held back at the wrong place. A notification with no params throws instead of reaching its waiter. Commands sent without an id within the same second share an id, so replies go to the wrong caller. Every wait also leaves an event subscription behind for the client's lifetime. I want string contents ignored when finding message boundaries, param-less notifications delivered with an empty message, unique default ids, and waiters that unsubscribe once answered.

DigestJson counts every '{', '[' and their closers across receives, and it treats a message as complete when the count returns to zero. It does not know about strings. A result such as "b\"}[" therefore closes the object early, opens a phantom bracket, and corrupts this message. The fix is to track whether I am inside a string, and the escape state inside it, as fields next to _numBraces, because a string can be cut across two receives just as braces can. Inside a string, only an unescaped quote matters. A backslash escapes the next character, and a second backslash cancels the first, so the flag has to flip rather than latch. I start string mode only when _numBraces > 0. That way stray quotes in garbage between messages do not switch on string mode and swallow the next real message. While in a string I append the character and skip the brace logic entirely. I also update the doc comment so it no longer says braces inside strings are counted.

For notifications, obj["params"] returns null on a JObject when the key is absent, so the ToString call throws. Treating a missing params as an empty string is the least surprising result for a waiter keyed on the method name. It matters most for bare events like a "jobadded" notification.

The id problem is plain collision. The default id is DateTime.Now.ToString(), which only resolves to the displayed second. Two commands sent close together wait on the same id, and the first reply releases both waiters. Making ids finer-grained with a timestamp only narrows the window; the other client's millisecond UTC id already admits collisions within one millisecond. A GUID removes the problem, so I use Guid.NewGuid() in both the send path here and GetNewMessageId in the other class. I also update the HelloAsync comment there, which describes the id as a timestamp.

WaitForResponse adds a lambda to ReceivedJsonMessageEvent and never removes it, so handlers pile up with each call. I keep the handler in a local so I can unsubscribe it after trigger.WaitOne() returns. The wait still has no timeout, so an id that never arrives still blocks a pool thread and keeps its handler; this change does not address that. Separately, the printers lookup in the other class should fall back to its empty list when the reply deserializes to null. Otherwise an empty or "null" reply would replace the list with null.

The tests should pin each behavior down. One reply whose string contains an escaped quote followed by "}[" must be followed by a second reply in the same write, and both must be delivered intact. A bare notification and a notification with params sent in one write must produce "" and the params respectively. Five concurrent getjobs commands without ids must each get their own reply. The count of invocations on ReceivedJsonMessageEvent must return to its starting value afterwards.